In the routine that copies portlets from three column lists into a user's portal, the value added to each portlet's sort position is held in a local named `c0`. The name says nothing, so readers have to work backwards from its use to learn what it is for. It should be renamed so its purpose is clear from the name alone, with no change in behaviour.

Today `c0` is set to 0 when `type` is `Type.Replace` and to 1000 otherwise. It is then added to each row's `sortid` in the three loops over `dv1`, `dv2` and `dv3`, before `C.Portlets.Add` is called for columns 1, 2 and 3. In effect it shifts the sort ids of the added portlets so they come after what the user already has, and it leaves them unshifted when the existing set is being replaced. The name `c0` reads like "column zero," which is misleading next to column numbers 1 to 3. That is the whole problem.

I'll rename it to `sortOffset` and update its three uses. I'm not pulling the 1000 out into a named constant or changing the ternary, because that would go beyond a rename. The variable is local, so nothing outside this method depends on its name, and no other file needs to change. There is no new logic to test. What matters is that the sort ids passed to `C.Portlets.Add` stay exactly the same: `sortid` plus 0 for Replace and `sortid` plus 1000 otherwise. Any existing check on portlet ordering should still pass unchanged.